The menu tests, like the match and results tests, mix two ways of pressing a pad button: a short held press with some settle time after it, and a direct host-level press. The direct form doesn't press the way a player does, so these tests rely on a different kind of input from the rest of the suite and the screens' reaction to it. Every button press in the menu tests should be a real hold-then-release with a short pause afterwards, so that all test files drive input the same way. The stale comment about Y on the options screen should also describe what Y now does.

The menu tests already have a Tap helper that holds a control for 0.1 s, lets go and then waits (0.6 s by default). Many steps still call Host.Press instead: cycling the mustache with Action2, Action4 back to the main menu, Action1 into options and gameplay options, Action2 out of credits and out of the score options, and Action1 to start a level. I'm not going to reason from memory about what Host.Press does inside the host. What matters is that it is a separate path from the hold-and-release shape that Tap and the other helpers use. So some assertions check the result of one kind of input and some the other, and these tests are probably not exercising the same press and release the game sees from a pad.

The fix is to route each of those presses through Tap. I don't want the default 0.6 s wait, though. Many of these assertions check that a clip has just started, such as MainMenuBGOpen, OptionsOpen, GameplayOpen, GameModesClose and TransitionDarkenerClose. Some also check a state that only holds briefly, like mustache.enabled flipping on the fourth and fifth presses, or the music volume dipping below 0.675 as the transition begins. A long wait could let those clips finish or move the state on before the assert runs. So each replacement passes after: 0.1f, which keeps the check close to the press while still giving a frame or two for the release to register. The step that holds the credits check is sensitive to this too: it looks at the CreditsText position straight after the press, so the wait has to stay short. I also need to check that the later waits in each test, such as Host.Wait(0.4f) and Host.Wait(0.5f) after the gameplay and score screens, still line up once every press adds its 0.1 s hold.

The same swap has to happen outside this file. The match and results tests call Host.Press for joining, blocking, taunting, pausing and quitting, and the match helper that picks a map does too, so those move to Match.Tap with the same short after. The feature tests have their own private Press that holds one control on several pads at once. Instead of keeping two nearly identical helpers, I'll give Match.Tap an overload that takes a set of pads, have the single-pad form call it, and delete the private copy. Where those multi-pad presses are asserted at once, after: 0 keeps their timing as it was. Logged in the feature tests also changes, so that it reads the shared harness log instead of swapping Engine.Out.

The options test has a comment saying Y reads MenuScript.triActive and nothing fills it yet. The assertions that follow already expect Y to restore the defaults, 90% master and 75% music. So the comment should just say that, instead of describing a gap the assertions don't reflect.

On edge cases, the mustache loop presses Action2 three times and then expects the renderer to still be off. Each of those presses now takes about 0.2 s, so the total time before the fourth press grows, and I should make sure nothing in that sequence is time-limited. The tests should keep pinning down the same outcomes as before: the mustache toggling and its particles playing, the menu index reaching 40 and 101, each open or close clip playing right after its press, and the level loading after the final Action1.